The cutout mask image creates a brand-new material every time materialForRendering is read. Repeated reads pile up undisposed materials and leak memory. Each read should return the same stencil-modified copy, and a new copy should be made only when the underlying base material actually changes.

Right now the getter on DfWindow_CutoutMaskUI clones base.materialForRendering on every read, sets _StencilComp to NotEqual on the clone, and returns it. This keeps the base material untouched, which is the point. But the UI system probably reads this property often, so each read leaves behind another Material object that nothing ever destroys. I want to cache the copy and rebuild it only when the base changes. I'll keep a reference to the base the copy was made from. When the cache is empty, or the current base differs from the remembered one, I destroy the old copy, make a new one and set the stencil there. Caching only on null would go stale after a material swap, so the base comparison is needed.

The existing test asserted that consecutive reads return different instances. That now inverts to Same. The other checks should still hold: the copy is not the assigned material, it shares that material's shader, it has NotEqual stencil, and the source material keeps Always. It would also help to pin down that reassigning the material yields a fresh copy. I should check whether the cached copy needs destroying when the component goes away.